When a stroke lands exactly on the far edge of the drawing board (a UV coordinate of 1, such as the top edge), its tile index falls outside the grid, so the touch isn't counted toward coverage. Edge touches should count in the last row or column so finish detection is correct.

The coverage tracking in LBDrawingboard turns the painted UV position into a tile by dividing extruePos.x and extruePos.y by mTileLocationSize and truncating to int. It then builds location as tileYPos * FillTileNum + tileXPos. If the tile size is 1 / FillTileNum, which the comment's example suggests, a UV of exactly 1 yields index FillTileNum. That is one past the last column or row. On the y axis this pushes location past the grid's end. On the x axis it wraps into the next row's first tile. Either way the top or right edge touch isn't credited to the tile it visually sits in. It may also index out of range further down, which still needs a look.

I'll clamp each axis with Mathf.Min against FillTileNum - 1. This treats the closed edge as part of the last tile and keeps the interior mapping unchanged. I prefer that to shrinking UVs by an epsilon, which would be fragile and could shift real boundary points. The test should enable IsCircleLimit, cast a ray at the board's top edge so uv y is 1, and assert that DrawPoint succeeds and IsFinishDraw(0.01f) then reports true.